The parking code passes a bare `-5` as the layer mask to every physics overlap and raycast query. It also converts degrees to radians with hand-written `MathF.PI / 180f` products in many places. A reader cannot tell that `-5` means "everything except the Ignore Raycast layer" without working out the bits. The repeated conversion expression clutters the arc and turn geometry. These spots should use Unity's named equivalents so the intent is obvious at a glance. Parking behaviour must stay exactly the same: the same colliders are hit and the same angles are produced.

The parking logic queries physics in several places. Bay occupancy, the corridor check, the outline check around a candidate pose, `GroundAt` and the ground probe near the end of the class all call `Physics.OverlapBox` or `Physics.RaycastAll` with a literal `-5` as the layer mask and `QueryTriggerInteraction.Ignore`. Separately, the steering and path-building code turns degrees into radians by multiplying by `MathF.PI / 180f`. That happens in the full-lock yaw accumulation (`_lockYaw`), the `bend` terms computed from `turn`, and the 10-degree arc steps that build forward and reverse paths and sweep `Outline` checks.

Neither construct is wrong. Both hide what they mean. `-5` in two's complement is every bit set except bit 2, and bit 2 is Unity's built-in Ignore Raycast layer. That is exactly what `Physics.DefaultRaycastLayers` is defined as: the complement of the ignore-raycast mask. Writing the constant by name says "use the same layers a plain raycast would" and keeps a reader from suspecting a deliberate custom mask. Likewise `Mathf.Deg2Rad` is the standard Unity constant for this conversion. Using it across all the sites makes the trigonometry read the same way everywhere.

I could introduce a private constant in this class for the mask, or a local helper for degree conversion. That adds a name a reader still has to look up, and the engine already provides both. So I'll use `Physics.DefaultRaycastLayers` and `Mathf.Deg2Rad` directly. I'm leaving the literal `57.29578f` in the reverse-swing loop alone for now. It is the inverse conversion, and changing it isn't needed for this cleanup, though it is a candidate for the same treatment later.

The main thing to be careful about is that the values really are identical. The mask case is exact: `DefaultRaycastLayers` is an integer constant equal to `-5`, so every overlap and raycast returns the same colliders. For the angle case, `Mathf.Deg2Rad` is defined as `PI * 2 / 360` in float. `MathF.PI / 180f` computes the same quotient in float, so I expect the same bits, or at worst a one-ulp difference. A one-ulp difference would be far below anything that could move the 10-degree arc samples, the 0.5 rad yaw threshold in the lock-radius estimate, or the `bend` values enough to matter. I also need to confirm that the interop assemblies expose `Physics.DefaultRaycastLayers`. Being a compile-time constant, it should be baked in at build time and not looked up at runtime, but it is worth a build to be sure.

Nothing outside these call sites needs to change. The query shapes, half extents, rotations and trigger handling stay as they are. So do the loops that filter hits afterwards. Only the mask argument and the conversion factor are touched.

For verification, a test or in-game check should confirm three things. A collider on the Ignore Raycast layer placed inside a bay still does not mark it blocked, while one on a normal layer still does. `GroundAt` and the ground probe return the same heights over the same surfaces. The generated forward and reverse paths for a fixed car pose and target bay match point-for-point with what they were before, as does the lock-radius estimate from `_lockDist / _lockYaw`. If those all agree, the change is purely a readability improvement.